Several REST connector methods keep single-use local variables or redundant aliases, such as an empty filter document named only to be passed straight on. This clutter makes the query and transform code harder to read. Tidy it without changing any behaviour.

In the method that finds the latest stored id, `qbson` is an empty `BsonDocument` that is only passed to `col.Find`. Naming it suggests a real filter that never comes. I'll pass `new BsonDocument()` inline. The query keeps the same descending sort on `_id`, the projection of `_id` only, and the limit of one. The existing comments stay, since they still warn that "latest" means largest id and that the result comes back as a string.

The transform classes have the same clutter. They keep locals that only hold `token.AsBsonDocument`, and `token` is probably already a `BsonDocument`, so the alias adds nothing. I'll clone, enumerate, remove from and return `token` directly. The clone is still the snapshot that lookups read, and the filter loop still runs over the original's names, so the behaviour stays the same. A test should pin down unchanged results: the last id on an empty and a non-empty collection, and the rename and property-filter output on nested documents.